Calling Mascara with a CodUnd that matches no unit crashes with a null reference error, and so does the second mask method in the same class. An unknown unit code should instead fall back to the default mask with no decimal places, so that screens keep working.

Both methods look up the unit with getEstUnd(CodUnd) and switch on und.QtdDecimal. When the code is unknown, getEstUnd returns null, and reading QtdDecimal throws. The doc comment even admits that "an unknown CodUnd leaves und null". Each method already has a fallback: any QtdDecimal outside 0 to 4 keeps the mask with no decimals. So the simplest fix is to switch on und?.QtdDecimal. A null then matches none of the cases and lands on that same default. I prefer this to an early return or an explicit null check because it reuses the existing fallback and cannot drift away from it. I also need to update the summary comment to say that unknown codes get the no-decimal mask.

A test should pass an unknown CodUnd to both methods and assert that they return the same string as a unit whose QtdDecimal is outside 0 to 4. A second test should check that the normal 0 to 4 cases still give the same masks as today. Any other callers of getEstUnd probably dereference the result too, so they need a look.